The evolution panel's orb list and the sliding game menu items are placed at fixed pixel offsets in code. Those hardcoded positions work against the menu's own layout and slide-in/out behaviour and break with other panel sizes. The elements should instead take their positions from the surrounding layout.

In the scene builder, the "OrbList" object under evo.panel gets a localPosition of (0, -300, 0) right after it is created, before GameSnapStrip builds the scroll strip on it. GameMenuItem does the same for each menu button: it puts it at y = 300 - 100 * border.listMenu.Count, stacking items downward by count. Those magic numbers assume a particular panel size. The menu border handles sliding its listMenu entries in and out, so a fixed per-item offset probably fights with that, and the orb strip's offset probably overrides whatever layout the parent or the snap strip sets up.

I'll drop both position assignments and leave placement to the parent layout and the border script. I'll also update the GameMenuItem summary so it says the item slides out as well as in. I still need to check that the panel and border actually have layout components that position these children. Otherwise everything will end up at the origin. A scene check should confirm that the menu items don't overlap and that the orb strip sits where it should.